The legacy Corppass client has two problems. First, when it calls the userinfo endpoint with default settings, the DPoP proof names the token endpoint as its target URL (`htu`) instead of the userinfo URL it is actually sent to. Second, `DecryptIDToken` decrypts the ID token and returns its claims without checking that Corppass's published key signed it, that it came from the expected issuer, or that it was meant for this client. The default userinfo proof should name the userinfo URL. An ID token should only be returned after those checks pass, so callers can trust its subject and nonce.

Today `CorppassOptions.UserInfoDPoPHTU` defaults to the token endpoint path, while `UserInfoEndpoint` defaults to the userinfo path. Anyone who keeps the defaults therefore sends a userinfo request whose DPoP proof claims a different URL, and a server that compares `htu` to the request URL will reject it. The test settings hide this because they set both `UserInfoEndpoint` and `UserInfoDPoPHTU` to the same value. The fix is to change the default to the userinfo URL. I also want the test settings to stop overriding those two options, so the defaults are what gets exercised. The userinfo test then needs to check that the proof's `htu` matches the URI the request actually went to, rather than comparing that URI to a fixed string.

`DecryptIDToken` runs the JWE through `Jose.JWT.DecodeBytes` with the private encryption key, checks that the result looks like a JWT, and returns `ReadJwtToken`. That only parses the token. The method already receives `corppassJwk` but never uses it. It has no issuer or audience to compare against, so it cannot tell a token meant for this client from one meant for another. I'll add `issuer` and `audience` parameters and build a `JsonWebKey` from the JWK's kid, kty, crv, x and y. Then I'll call `ValidateToken` with `TokenValidationParameters` that set the signing key, valid issuer and valid audience, and return the validated token cast to `JwtSecurityToken`. Using the library's validation pipeline also brings lifetime checking with its default settings. That is why the test claims need a future `exp`. I prefer this to checking the signature by hand with Jose and comparing claims myself, because it reuses the handler the method already has.

Because the signature of `DecryptIDToken` changes, every caller now has to pass the issuer and the client id. Those call sites still need a look to see where those values come from in the options. Failures will now show up as `SecurityTokenException` subtypes instead of returning a token. Callers that catch only `InvalidOperationException` should probably be reviewed too.

The ID token test should build the JWK from the public point of the service key and encrypt a token with claims that include `iss`, `aud` and `exp`. It should assert that subject and nonce come through. It should also assert that validation fails in two cases: a token signed by a freshly generated P-256 key but encrypted correctly, and a correct token validated against a different audience. In both cases `Assert.ThrowsAny<SecurityTokenException>` is used, so the test does not depend on which exact subtype the library throws.